The public members of the data classes carry their localized descriptions through an attribute named just `R`, and in places a category attribute named just `S`. Anyone reading the code, or reflecting over it, cannot tell from those names that they give localized property-grid descriptions and categories. We want every member to state this plainly by carrying attributes named `LocalizedDescription` and `LocalizedCategory`. The resource keys and default English texts must stay exactly as they are, so designers and localized resources keep working. The data row, table and view classes and the schema objects are all in scope.

Each public member of the row class — HasVersion, BeginEdit, EndEdit, CancelEdit, Delete, Refresh, the GetParentRow and GetChildRows overloads, IsNull, SetNull, the field-error methods, the indexers, ItemArray, RowState, HasErrors, RowError, Modified, Ordinal and ExtendedData — is decorated with `R("C1DataRow.X", "default text")`. The first argument is a resource key and the second is the fallback English description. The name `R` says nothing about this. Elsewhere the same happens with `S("Schema")` or `S("Misc")` for categories, and in the table class it appears fully qualified as `C1.Util.Localization.R`.

I'm not changing behaviour here. I'm giving the attribute its proper name. I'll use `LocalizedDescription` and `LocalizedCategory`, since those say what each attribute is for and sit alongside the framework's own `DescriptionAttribute` and `CategoryAttribute`. The other approach the code points to is a `using` alias that maps `R` onto a better-named type. That would leave every call site just as cryptic and keep two names alive, so I'll rename the attributes in the source instead. Every use across the data assembly changes in the same pass. Half-migrated files would make the new names harder to trust.

The strings have to survive unchanged. Keys like "C1DataRow.Item" are reused across all six indexer overloads, "C1DataRow.GetFieldError" across three overloads, and so on. That sharing is intentional: overloads share one description. I must not "fix" it while editing, because the keys are what the localized resource tables look up. The default texts stay byte-for-byte too, including "Ends the edit on the row" without a trailing period. Any change there would drift from existing translations.

Before this compiles, the attribute classes themselves need the new names. They are probably in the `C1.Util.Localization` namespace, judging by the qualified use in the table class. Their constructors should keep the same parameter shape, (key, default) for descriptions and (category) for categories, so the call sites change only in the name. I still need to check whether anything looks up these attribute types by name or by reflection, for example a designer helper or a resource-extraction tool. Such code would break silently. I also need to search for any remaining `R(` or `S(` attribute uses, including combined forms like `[R(...), S("Misc")]` on the view's GetRows event. Other attributes on the same members, such as Browsable, Editor, XmlAttribute, DefaultValue and DesignerSerializationVisibility, stay where they are.

There are a few edge cases. Where the attribute is written fully qualified, I keep the qualification and change only the last segment. Where the old short names were brought in by a `using`, the same `using` should still resolve the new names, as long as they live in the same namespace. If any project outside this assembly applies `R` or `S`, it needs the same change or an obsolete shim. I need to check that before removing the old types.

A test should reflect over the public members of C1DataRow, C1DataTable, C1DataView and the schema objects. It should assert that each formerly described member now exposes a DescriptionAttribute-derived attribute whose resolved text equals the old default, for example "Gets the current state of the row." for RowState. It should also check that the category still resolves to "Schema" or "Misc" where one was set. A second check should confirm that no member still carries the old attribute types, so a missed site fails the build or the test.